The accumulation adjustment window (Frm_TimeAdjust) opens empty. There is no way to see the controller's accumulated run time (hours, minutes, seconds), number of starts or total energy, and no way to correct them, for example after a controller is replaced or reset. The window should show these totals, refresh them while it is open, and let the user enter new values and write them to the controller. It should also follow the selected language (simplified Chinese, traditional Chinese or English), like the other monitoring windows.

Right now the class is an empty shell declaring only `Inherits Form`. The designer part probably already supplies the base class and controls: the ListView, the group box, five EditConfig boxes, the button and Timer1. That matches the sibling windows Frm_Monitor and Frm_Electric, which I am filling in the same way. I drop the `Inherits Form` line so this file looks like theirs, and the code-behind only needs the behaviour.

I follow the pattern the other windows use. Load calls Linguister, sets `ComCmd.ReadMonitorData = True`, calls ShowData once and starts Timer1. FormClosed stops the timer and clears the flag, so polling ends when the window closes. Each tick redraws from `RealTimeData`.

The values sit in the monitor block. Hours, starts and energy are 32-bit values split into a high register followed by its low register. Minutes and seconds are single registers. I write a small helper that takes the high-word `Monitor` member, shifts it left 16 bits as a Long and ORs in the register at the next offset. The display shows hours, minutes and seconds on one row, starts on the second and energy in kWh on the third. The rows are built in Linguister from a per-language array after clearing the ListView. This keeps the labels and the row count in one place.

For writing, I use the existing calibration write path instead of inventing a new command. The calibration window fills `JZDataBuf` and sets `ComCmd.WriteJZData` to a start address, and that mechanism takes an arbitrary address. The eight registers starting at 油机运行累计小时高位 run in order: hours high and low, minutes, seconds, starts high and low, energy high and low. So one write of eight words at `Addr_Monitor + Monitor.油机运行累计小时高位` covers them all. The buffer splits each 32-bit box value with `>> 16` and `And &HFFFF`. I deliberately do not copy the calibration window's &HFFFF "skip" convention. These values are contiguous, and a real 32-bit total can legitimately contain &HFFFF in its low word.

Because every write sends all eight registers, a box the user did not touch must still hold the current value. Otherwise an edit to starts would zero the run time. So at load I seed each box from the last values read. The catch is that monitor reading is only switched on in that same Load handler. If nothing has been read yet, the seeds are probably zero. I need to check when `RealTimeData` is filled relative to the window opening. The range of values the EditConfig boxes accept also needs a look. Minutes and seconds above 59 are not checked here. A negative or over-32-bit entry would also produce a high word outside 16 bits.

A test should check several things. The helper should combine a known high and low pair correctly, including a low word with its top bit set. The write buffer should hold eight words in the documented order, with correct splits for values such as 65536 and 65535. The write address should equal `Addr_Monitor` plus the offset of 油机运行累计小时高位. Opening and closing the window should turn `ReadMonitorData` on and then off. Finally, each language setting should produce three ListView rows with the matching labels.